Choosing a save file that exists but is corrupt or the wrong format currently crashes the load. The exception escapes to the caller. I want a bad save to behave like a missing one, so the host sees "Internal save error." and can still start a game.

Right now LoadValraraGameSaveData catches SerializationException, logs "Failed to serialize valrara save" with the reason, and then rethrows. The doc comment says so: missing file returns null, a failed deserialize is logged and rethrown. Callers probably already treat null as "no save" and show an error, so the rethrow is the only thing that turns a corrupt file into an unhandled failure in the host flow. I'll drop the rethrow so execution falls out of the catch after logging. The finally block still runs, and a bad file then probably yields null just like a missing one. That is simpler than making every caller wrap the load in its own try/catch. I still need to confirm that the path after the catch really returns null and leaves m_loadedSaveData alone.

The doc comment needs updating to say both cases return null and both are logged. The existing test that asserts Throws<SerializationException> on a Hashtable written as "odd.demps" no longer holds. Instead it should host as Alice, pick that save, click Start game, and check that "Internal save error." appears and the Start game button is still shown.